The BSTR-to-string conversion in the list control still goes through the framework's Marshal interop, unlike the project's own native string helpers. It should use those helpers so this file no longer needs System.Runtime.InteropServices, while callers still get the same string back and the BSTR is still freed.

Today GBStrToStr takes a BSTR as an int. If it is non-zero, it wraps the value in an IntPtr, reads it with Marshal.PtrToStringBSTR, and releases it with Marshal.FreeBSTR. For zero it returns null and frees nothing. That Marshal pair is the only reason the file imports System.Runtime.InteropServices. I want to route the work through Module1 instead: BstrToString on a char* cast of the value, then SysFreeString on the same pointer, and drop the import. Keeping a thin Marshal wrapper would leave two conversion paths in the project. The char* casts probably rely on the enclosing type already being compiled as unsafe, and I need to confirm that.

Without the explicit zero check, both helpers receive a null pointer when bstrValue is 0. SysFreeString on NULL is a no-op in Win32. I still need to check that BstrToString returns null for a null pointer rather than dereferencing it, so the old null result is kept. A test should pin three things: a real BSTR converts to the same string and is freed exactly once, and an input of 0 yields null without a crash.